The reporting code that builds analytics and server payloads uses local variable names that say nothing about what they hold. The Unix-epoch timestamp is kept in variables with unclear names, and the per-day pass-level average uses another unreadable name. This is repeated in many methods, and the same epoch calculation in the report manager uses a vague name as well. This makes the code hard to review and easy to get wrong when editing. The locals should have names that describe their values. Payload keys, values and behaviour must not change.

Each report method in UnityReportData follows the same pattern. It subtracts a 1970-01-01 DateTime from DateTime.UtcNow, converts TotalSeconds with Convert.ToInt64, and puts the result as a string into a JObject under a key such as "buyTime", "times" or "time". The TimeSpan is stored in a variable called eoachtimer and the seconds in akfowifs. Neither name is readable, and anyone scanning these methods has to work out from the arithmetic what they hold. The two free_change_pay analytics methods have the same issue. They compute an integer average of PlayerInfoUtils.GetPassLevelDay() divided by GetLoginDays() into a string called weufywe. That string then goes into the parameter dictionary under "passlevel_day_average".

The fix I want is a plain rename. The TimeSpan becomes sinceEpoch and the long becomes seconds. The average string takes the name of the dictionary key it feeds, passlevel_day_average. Snake case is not the usual C# style for a local. I still prefer the exact key name here, because then the string and the dictionary entry read as the same thing, and a search for the key finds the variable too. ReportDataManager computes the same epoch span into a variable called cha. I will rename it to sinceEpoch so both files use one word for the idea. Its t stays as it is, since that name is already short and its uses are local.

The repetition suggests pulling the epoch calculation into a shared helper. I am deliberately not doing that now. A helper changes call structure in many methods across two files. It would also need a decision about where it lives and what it returns. The aim here is readability with zero behaviour change, and a pure rename keeps every expression exactly as it is: the same DateTime construction, the same Convert.ToInt64 rounding (the comment notes 1.5 s gives 2), the same ToString on the result. A helper can follow later as its own change that is easy to review.

The main risk in a rename is a collision or a missed use. In each method, I need to check that seconds and sinceEpoch are not already declared in the same scope or an enclosing one. A clash would fail to compile, or worse, shadow something. I also need to update every reference: buyTime, times and the several time properties. The method near the end of the report block computes the value before the userType logic, and I need to follow it to wherever it is used further down. In the analytics methods, the inner try/catch assigns the variable and the outer dictionary reads it. Both sites change together. The behaviour stays the same: a zero login-day count throws, the inner catch leaves the string empty, and the event is still sent. In the first method that catch logs "PlayerChangePay". In the second it is empty.

Nothing outside these locals changes. The JSON property names, the dictionary keys, the event names "free_change_pay" and "free_change_pay_2", and the error log strings all stay as they are. So the server side and the analytics dashboards see identical data. The comments already describe the values in terms that match the new names, so they need no edits.

A test should pin down payload shape and content rather than names. The seconds value should be the epoch-seconds string under the same keys as before. The passlevel_day_average parameter should be the truncated integer quotient, for example "2" for 7 over 3, and an empty string when the login-day count is zero. A build of the project is the real check that no reference was missed and no new name collides.